Each graphic the user draws on the map view (text and other types) replaces the one before, so only the most recent survives. Every finished user graphic should be kept and reachable from the control, so that all of them can be redrawn and inspected.

Right now the control holds one userGraphic. When a drawing command finishes, addUserGraphic stamps its GraphicType, resets commandState and clickState, and redraws. The same object is then reused for the next command, so it gets overwritten. For text, addUserGraphic runs before UserText is assigned. The redraw therefore happens before the text is on the object.

I'll keep a UserGraphics collection on the control and expose it through a read-only property. In addUserGraphic I add the current userGraphic to the collection and start a fresh one. I'm choosing this over cloning the single object: handing off the finished instance and starting new avoids copying every field.

This changes the ordering requirement. Anything set on userGraphic after addUserGraphic would land on the new empty object. So in the text path I assign UserText first and only then call addUserGraphic, and I should probably check other callers for the same ordering. The empty-text branch still adds nothing.

The redraw code probably needs to draw the whole collection, and I also need to decide what clears it, since only the initialiser creates the collection. Both still need a look.

A test should pin down three things. Two completed commands leave two distinct entries. A text graphic in the collection carries its text. An empty string adds nothing.